The listings window has two problems. Picking a customer to filter contracts breaks, because the customer search now answers "code|surname name" and the listings form still expects the old "/%/" separator. Resizing the window also misbehaves when it happens before the starting size has been recorded, or while a rescale is already in progress. The wanted result: the customer pick works, and resizing rescales cleanly once, from a real baseline.

In frmListados_Resize, a Normal window sets itself back to AnchoInicial/AltoInicial and then calls Resizer.CambiarTamaño to scale from that baseline to the new size. Two things go wrong. When lanzarPrincipal has not yet stored the baseline, AnchoInicial is 0, so the handler shrinks the form to zero and scales against nothing. Also, setting Me.Width and Me.Height inside the handler, and the Resizer's own resizing, raise Resize again, so the handler re-enters and scales twice. I plan to add a Static enCurso flag and to require AnchoInicial > 0. A Static local compiles to a hidden field just like a separate field, but keeps the guard next to its only use. Resize events that come in while the flag is set get dropped on purpose. I still need to check that CambiarTamaño cannot throw halfway, because the flag would then stay set. A Try/Finally would be safer if it can.

The customer search used by the SMS part is a separate Buscar.Clientes class in its own assembly. It returns "codigo|apellido nombre" and "-1" on cancel. So the split in the contract filter has to use "|" rather than "/%/". The check against NO_HAY_DATOS stays as it is, but it is probably worth confirming that the constant equals "-1". Tests should cover three cases: an early Resize with AnchoInicial 0 leaves the form untouched, a single user resize scales only once, and a choice of "12|Pérez Ana" gives ultimoId "12".